The project does not compile. The string copy in the text-writer flush code cannot build its argument list, and the ParameterManager constructor insists on a debug flag even in the ordinary, non-debug case. It should build cleanly, and creating a manager without arguments should work.

When the flush code calls String.CopyTo, it passes an implicitly typed array: BaseConstants.ConstantZero, then the member expressions TextWriterBuffer and TextWriterPos, and so on. These elements have different expression types, and none of them converts to all the others. The compiler therefore cannot infer an element type, and the build fails. I will declare the array as Expression[] instead of adding casts to each element. That matches the parameter type of Expression.Call and states the intent directly.

The constructor takes the debug flag first, and it has no default, even though assemblyName already has one. I will give debug a default of false. Callers that construct the manager without arguments, probably in other code I still need to check, then get a plain non-debug manager. Existing calls that pass the flag behave the same. A test should confirm that a manager built with no arguments has Debug false, and that the copy call builds and runs against a non-empty string.